Two problems in the group download settings screen. First, when a user's account list contains a "NONE" placeholder entry (in any letter case), loading the settings wipes out all of that user's accounts, not just the placeholder. The real accounts should survive and only the placeholder should go. Second, if the download interval is entered as zero on the screen, it is saved as zero even though zero values are supposed to fall back to the default of 10. A saved zero interval is not a usable setting, so the default has to be applied to the value that actually gets written.

In the load path, I select users whose Accounts contain a name that upper-cases to "NONE". For each of them, dummyAccounts is built as item.Accounts.ToList(), so it is a copy of every account. The RemoveAll that follows drops any account whose Name matches an entry in dummyAccounts, which means every account goes. The existing comment even states this outcome. The cause is only in how dummyAccounts is built, so I filter it to the "NONE" entries with the same ToUpperInvariant comparison. The RemoveAll stays as it is. Its match is an exact Name comparison against the collected placeholders, so "none" and "NONE" variants are still caught because the exact spellings are in the list. A real account can only be hit if it has the very same name as a placeholder, which makes it a placeholder anyway.

In SaveGroupDownloadSettings, the zero check for the interval looks at m_Settings.TimerIntervalMinutes. The comment says the saved interval comes from GroupDownloadInterval, so that check guards the wrong value and a zero from the screen gets through. I'll test and reset GroupDownloadInterval itself rather than copy values across, so the screen and the saved data agree. Setting the property probably raises change notification, which is fine. The timeout check on m_Settings.DownloadTimeoutSeconds is left alone. I should confirm it really is the source of the saved timeout.

Tests should cover three things. A user with two real accounts plus "None" keeps the two real ones. A user with only "NONE" ends up empty. Saving with an interval of 0 writes 10.